On this admin list page, running a new search while viewing a later page keeps the old page number from the URL. The filtered results can land on an empty or wrong page. A new search should show page 1, and the pager links should still move between pages.

Right now BindData takes the page index straight from the request with DTRequest.GetString("page").ToInt(1), so the saved search in Session[pageCode] has no effect on paging. Sibling pages are moving to reading searchDic["page"] first, and there the search handler stores "1". I want the same here. So BindData reads searchDic["page"].ToInt(1). When the dictionary is restored from the session, I overwrite "page" with the current request value so pager clicks still work. An empty value falls back to 1.

Unlike the siblings, I index searchDic["page"] directly with no ContainsKey fallback. That means every path that builds searchDic has to set "page", or BindData throws. The restore branch does. The other branch and this page's search handler still need a look to confirm they set "1". A test should cover a fresh search from page 3 showing page 1, and a pager click showing the requested page.